In frmCHUL11, editing the supplier name only clears the hidden supplier code when the name box is emptied. If a user partly changes the name, the old code stays and the next search quietly filters by a supplier no longer shown. Any edit to the name should drop the stale code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. Any other edit, such as retyping part of the name or replacing it with another supplier's name, leaves the previous code in place. A later search then probably filters by that code, so the results match a supplier the user no longer sees. The simple fix is to clear txtCustCd on every text change. I prefer that to comparing the new name with the one tied to the code, which would mean tracking extra state.

This creates an ordering problem in DoCustSearch. It currently sets txtCustCd from res.CustCd and then sets txtCustNm to res.Sangho. That second assignment fires TextChanged, which would now wipe the code just selected. So the name has to be set first and the code after it. One edge case is when res.Sangho equals the current text. TextChanged probably does not fire then, and the code still gets set last, so it works either way. The null-result early return is untouched. Any other place that sets both boxes needs the same check. Tests should pin three things: editing the name clears the code, selecting a supplier keeps both name and code, and a null result changes neither.